When a row is inserted into the middle of the row collection, the rows after it keep their old row indices, so their indices no longer match their positions. Also, removing a row from a collection with no parent crashes. Both should behave correctly.

Insert sets the new item's row index to the insertion point and puts it into the list. Nothing touches the rows that now sit after it, though, and each of them still carries its old index, which is one lower than its real position. Anything that relies on a row's stored index will then point at the wrong row. My plan is to walk from index + 1 to the end of the list after the insert and call SetRowIndex(i) on each entry. I cast with `as Row` and skip nulls, because the list holds objects. Any other bookkeeping that depends on indices still needs a look.

In Remove, the guard before the TotalRows decrement reads this.aParent.listCore with no null check on aParent. A detached collection therefore throws. The parent handlers just above go through this.Parent, which may already be guarded, but I'll check. Adding an aParent null check keeps the existing non-negative guard. Tests should cover inserting at index 0 and in the middle, with every later row's index equal to its position afterward, and removing from a collection with no parent without an exception.